The options panel for mid-order, quick-order and trigger settings no longer builds against the updated BrameVan shared libraries. The enum members it uses have new names: the OCX trading mode, the OCX RiskNet order type, the cancel and fill expiry actions, and the GFX expiry type. Its short references to the global application data also no longer resolve cleanly. The panel should build again and behave as it does today. OCX users should still see and save their mid-order settings, and the RiskNet expiry list should still drop the one excluded choice. Until this is fixed, the UI cannot ship with the new libraries.

Today this panel reads the user's options, permissions and reference data through short names such as GlobalData.AppData.OptionsObj, GlobalData.AppData.UserPermissionsObj and GlobalData.AppData.FXIRefDataObj. It gates the mid-order and quick-order sections on OCXTradingMode == GlobalData.OCXTradingModes.OCX. When filling and saving, it maps the radio buttons to OrderTypes.OCXRiskNet and to ActionsAtOrderExpiry.CancelOrder and FillAtMarketOrder. It also strips OrderExpiryTypes.GFX from the RiskNet copy of the expiry list. All of these names come from the shared BrameVan libraries, and those libraries have moved on.

The renames in the library are straightforward one-to-one swaps. The OCX trading mode is now Trading. The RiskNet order type is NonFixingRiskNet. The expiry actions are CancelBalance and FillBalanceAtMarket. The expiry type the RiskNet list excludes is GTF. I'm treating each as the same value under a new name, not as a change in behaviour, so every use just takes the new name. The comments near the GTF removal and the fill/cancel save still mention GFX and CancelOrder. They are worth a look so they don't mislead later readers, but they don't affect the build.

The GlobalData references are the other half. Sibling files are being moved to fully qualified BrameVan.Portable.GlobalData paths. The stray BrameVan.Portable.Globals and Common.ReferenceData imports are going away, and partial paths like Portable.GlobalData are being dropped. With that reshuffle, a bare GlobalData.AppData probably either fails to bind or becomes ambiguous. I could instead adjust this file's using directives and keep the short form. Spelling out BrameVan.Portable.GlobalData at each use is more verbose, but it doesn't depend on how the namespace nesting resolves, and it matches what the neighbouring panels are doing. That covers InitializePostLogin, the cancel handler that reloads saved options, HandleUserPermissions, and the three mode checks in the fill, save and validate paths.

The behaviour has to stay lined up across those paths. HandleUserPermissions collapses rowMidOrder and rowQuickOrder when the mode is not the trading mode. The fill, save and validate code then skip those fields under the same test. If any one of these comparisons kept an old or different enum value, hidden fields could be validated, or visible ones not saved. So all four checks, plus the one in HandleNumberFormatChange, must compare against the same BrameVan.Portable.GlobalData.OCXTradingModes.Trading. The save path has its own edge: any state other than Fill checked writes the cancel action, now CancelBalance. The fill path must read that same value back to check radioBtnCancel, or a round trip would flip the user's choice.

Beyond this file, other panels need the same treatment. The price grid uses FXIViews and RFSRequestStates, which have renamed members too. Any remaining reference to the old member names elsewhere in the UI project still needs a search. The stop-trigger row logic reads HideOrderEntry and AllowStopOrders off the permissions object. It only needs the qualified path, since those property names are unchanged.

A test should pin down the round trip. With the permissions in trading mode, populating from options that hold NonFixingRiskNet and CancelBalance should check radioBtnOCXRiskNet and radioBtnCancel. Applying changes should write those same values back, and checking Fill should write FillBalanceAtMarket. Outside trading mode, both rows should have zero height and their fields should be left untouched on save. The RiskNet expiry list should lack the GTF display name while the plain mid-order list still contains it.